The doc comments in the Tb_SysUserUnion client engine name server functions that do not match what the methods actually send. They describe storSeq 0–9 as SelectAll_1 through SelectAll_10 and SelectList_1 through SelectList_10, and they say Save sends InsertSingle. Anyone reading them to work out which server-side query or handler a call reaches is misled, and could end up debugging or wiring up the wrong function. The comments should name the function ids these methods really use, consistent with the other client engines.

The parameterless SelectAll passes an empty RequestParameter with variant 0. The full SelectAll overload and SelectList switch on storSeq 0 to 9 to set FunctionId, and a value outside that range leaves FunctionId unset. The comments describe a one-based numbering: 0 goes to SelectAll_1, 9 goes to SelectAll_10, and storSeq 3 sends SelectAll_4. As I read the assignments, the ids follow a different scheme. Variant 0 is the bare name, SelectAll or SelectList, and 1 to 9 are the suffixed names _1 to _9. So storSeq 3 sends SelectAll_3. The Save comment says InsertSingle, but the id it sets is Save. The code behaves as intended; the documentation has drifted from it.

I am changing only the comments, not the ids. Renaming the ids to fit the docs would break the server-side mapping. Wrong naming also appears in the Tb_SysBaseCode, Tb_SysMenu, Tb_Goods, Tb_TicketPaperReceipt and Tb_VenueSeatPicArea engines. I am fixing all of them together so every engine uses one vocabulary. Other engines probably still need a look for the same problem.

Some statements stay as they are because they are still true. An out-of-range storSeq leaves FunctionId unset. Save returns the integer the server puts in BizObject, and 0 on failure. Nothing runtime changes, so no behavioural test is needed. If a test is added, it should pin down that storSeq 0 sets FunctionId to SelectAll and storSeq 3 sets SelectAll_3, so the comments cannot drift again unnoticed.